The game should run headless from a console, driven by commands on standard input with results on standard output. The card-sorting routine in RotateCard prints debug lines and waits for a keypress, which stalls the run and corrupts output. The file also imports packages the build lacks.

The RotateCard method that sorts the card GameObjects by Mycard.priority, highest first, then loops over the sorted list. It writes each item as a bool to the console and calls Console.ReadKey before returning. That is leftover debugging. Under a console host that reads commands line by line from stdin and prints results to stdout, ReadKey either blocks or consumes input meant for the next command, and the "True" lines mix into the output that commands like show produce. I will delete the loop and the ReadKey call and keep the sort and the return. Swapping the output for Debug.Log is not worth it, because nothing reads those values.

The file also imports DunGen.Adapters, StarterAssets, Cinemachine, TMPro and static SkillsTree. The host build does not have those packages, so the usings have to go, as in the other scripts losing TMPro, Cinemachine and StarterAssets. The SkillsTree static import probably has no users here, but I should compile to confirm that nothing else in the file needs it. A test should check that triggering a card sort reads nothing from stdin, prints no extra lines, and still returns cards in descending priority.